The packet handler table in this connection class has registrations that no longer match the rest of the code. Bank gold is wired to login type 63 code 16, although it belongs at 30/9 with the item handlers. The inn-room notice is wired to 63/20, although it belongs at 31/6 with the social handlers. The follow-pet replies (40 and 41/7, 41/8) and the music-center reply (62/61) are also registered here, apart from their own groups. Each server message should be dispatched once, from one place, and the comments should say which codes are in use.

Right now this section of the registration code routes login type 63, kind 16 to `WL.InGamePlayer.RevInitBankGold` and 63/20 to `RevHaveInnScene`. It also registers the follow-pet replies under `COb.CLIENT_PACKAGE.CS_HANDLE_FOLLOW_NPC` (leave, take off ride, ride, rename) and the `CS_FIGHTING` change-fighter and cancel-fighter replies to `FNpcManage`. Finally it maps 62/61 to `RevMusicCenterInfo`. The nearby comments describe 63 kinds 7 to 19 and 20 to 29 as unused slots the code has claimed for unsolicited messages.

The problem is ownership. Bank gold is meant to come through 30/9 in `CConnect.Items`, and the inn room through 31/6 in `CConnect.Social`. Keeping 63/16 and 63/20 here leaves two entry points for the same data. One of them is probably dead, and it makes anyone reading the table think the server uses those codes. The follow-pet, fighter and music-center registrations are probably duplicated or better placed with their own groups. Depending on how `On` and `RegisterHandler` treat a key that is already registered, a second registration either silently replaces the first or fails. Neither outcome is something I want to depend on. In the other item file, the auto-repair registration at `C_Kind_ItemUnused + 3` has the same issue and goes for the same reason.

I could leave the registrations and add guards inside the handlers. That would keep a misleading table and still leave the order of registration deciding the winner. Another option is to move everything into this file. That would undo the split by feature area that the partial files already follow: items handle 30, social handles 31, and so on. The cleanest fix is to remove the stray entries here so each code has exactly one registration. I also want to correct the comments so they point to where bank gold and the inn room actually live. The state-message range comment becomes 21 to 29, since 20 is no longer used in this block.

Before deleting anything, I still need to confirm that the correct registrations exist elsewhere. That means 30/9 for bank gold and 31/6 for the inn room, and checks for the follow-npc codes, the fighter codes, 62/61 and auto repair. Otherwise the messages would stop reaching the client. The `byFollow` local is used only by these lines, so it goes with them. The registrations for 63/17 to 19 and for map kinds 11 to 15 stay as they are. The picnic-box handler for 23/131 also stays unchanged.

There are a few edge cases to keep in mind. If the server really does still send 63/16 or 63/20 in some build, those packets will now reach no handler. I need to see how the dispatcher treats an unknown kind: it might log it, ignore it, or throw. I also need to look at the `RevMusicCenterInfo` path. The old comment says the client itself sends 62/61 from `CHouseForm` and from that same method, so the reply must still be handled wherever the house code registers it.

A test should build the full handler table from all the partial registration methods and check three things. First, every (type, kind) pair is registered exactly once. Second, 63/16 and 63/20 have no handler. Third, dispatching a sample payload at 30/9 and 31/6 reaches the bank-gold and inn-scene handlers. It should do the same for one follow-pet code, one fighter code and 62/61, so that a lost registration shows up at once.